The modify-order screen's view model overrides base-class hooks whose names no longer say what they do. "InitializeForOrder", "InitializeBrowserData", "UpdateFavoritesWhenChanged", "SendOrder", "Call" and "Cancel" hide their real jobs: filling settings from the order, refreshing stop-loss/take-profit values, applying stored additional parameters, asking for confirmation before placing, and closing the window. The order-entry view models are being renamed to clear, consistent names, and this screen has to follow so the project still builds. Its behaviour must not change, because traders rely on exactly how order modifications are confirmed and sent.

This class derives from the shared order-entry view model and overrides several of its hooks. When an order is loaded it rebuilds the settings from the order's own parameters, applies them, and sets AllowModifyOrderType from the account rule alone. It takes its order-type list straight from the base helper. It skips the browser-data step while IsPopulatingNow is set. Before the base class handles favourites it lays the order's AdditionalInfo over the parameters. SendOrder rejects invalid parameters and then asks for confirmation through Call. GetInitialOrderParameters builds a ModifyOrderRequestParameters. Cancel sets Order to null before the window closes.

The trouble is the vocabulary, not the logic. The base hooks are getting names that describe what they do: PopulateSettings, RefreshOrderTypes with GetAllowedOrderTypes, UpdateSLTPValues, ApplyAdditionalParameters, PlaceOrder with ConfirmPlaceOrder, CreateOrderRequestParameters and CloseWindow. The overrides here must carry exactly the same names or they stop compiling, since a method marked override with no matching base member is a compile error rather than a hidden member. So every override signature and every base.X call in this class has to change in step with the base class. The names inside PopulateSettings also change, because it now calls ApplyAdditionalParameters where it used to call UpdateFavoritesWhenChanged.

I'm keeping this a pure rename instead of also reshaping the hooks, for example folding the AdditionalInfo override into PopulateSettings or dropping the IsPopulatingNow guard. The ordering matters. AdditionalInfo has to overwrite the parameters before the base applies favourites, and the SL/TP refresh must not run halfway through population. Changing the structure in the same step would make it hard to check that nothing moved. The comments stay as they are. The one in the UpdateSLTPValues override still talks about "browser data", so it reads a little oddly under the new name. I'll leave it and maybe tidy it separately.

There are a few edge cases to keep intact. PlaceOrder still returns false when the parameters are invalid, without showing a confirmation. Only an explicit Yes in the callback sends the modification, and any other answer leaves the panel open. CloseWindow must still clear Order before calling the base, so events that arrive while the panel closes don't produce a "no longer exists" message. AllowModifyOrderType still depends only on the PluginStrings.AllowModifyOrderType rule for the account.

Other code has to move with this. The base view model needs the new hook names. Its other overrides and any external callers, such as whatever currently calls SendOrder on the panel, probably need updating as well. The matching view now binds through ComboBindingConverter instead of PropertyValueConverter. I'm adding a using for OrderEntryPanel.L10n, probably because PluginStrings or another identifier here now resolves through that namespace. That needs a look to confirm it is required and not just noise.

Tests should fix the behaviour, not the names. Loading an existing order should fill the fields from its parameters, with AdditionalInfo values taking priority. No SL/TP refresh should run while population is in progress. An invalid request should return false with no prompt. The modification should go out only on Yes. Closing should leave Order null before base cleanup runs. With those passing under the new names, the rename is behaviour-neutral.